The read/write parameter strategies build their error messages by converting the parameter ID to its name in a clumsy, repetitive way that makes the code harder to read. I want this cleaned up across the strategy classes, with every error message still naming the failing parameter exactly as it does today.

Each strategy method calls into the native layer. On a non-None PicamError it formats a message and passes it to handleError. The message is built from a label such as "ReadWriteStrategy GetDefaultValue" or "ReadWriteStrategy CanSetRWTypedValue=" plus the input and " ID=", followed by ((ParameterName)this.paramId).ToString(). paramId is probably already declared as ParameterName, so the cast does nothing. It only adds noise, and it would hide a mismatch if the field's type ever changed. I'll drop the cast and call this.paramId.ToString() directly. A shared formatting helper would be more machinery than this needs.

The one edge case is the field's declared type. If paramId turned out to be an integer, removing the cast would make the messages print a number instead of the enum name, so I still need to confirm the declaration first. The same pattern appears in the other strategy classes (double, collection, modulation collection), and I'll clean those up the same way. A test should force a native failure and check that the exception message still contains the parameter's enum name after "ID=", or after the label text.